Chip identity and family are described in several inconsistent ways across the codebase: OTP ids are compared against a bare -1, families come from separate per-project enums, and SPI chips are detected by series rather than family. These should be unified into one shared chip family and OTP id vocabulary. Uploading OTP data should also stop silently assuming a default supply voltage.

Today UploadOtpData decrypts the raw upload and then, when otp.Family equals FamilyCode.Cypress, byte-reverses each 4-byte word. That FamilyCode enum is a separate notion of chip family. Elsewhere the device code already compares against ChipFamily.NY8N, and the bin HTML code uses Core.Options.ChipFamily. I want one ChipFamily, probably in Quaneno.Core, and every family check should go through it. So the Cypress branch becomes ChipFamily.Cypress. I still need to confirm that Otp.Family is typed as that enum and that a Cypress member exists with the same meaning. The decrypt-before-reorder order has to stay as it is, because the keystream is tied to raw byte positions.

I am also dropping the Vdd2750mV default on vddIndex. A silent 2.75 V choice is risky for parts that need another rail, and every caller should state which one it wants. I need to check each call site passes a value; any that relied on the default must now pass VddType.Vdd2750mV explicitly so behaviour does not change. Tests should check that Cypress uploads still come out word-reversed after decryption, including lengths that are not a multiple of 4, and that non-Cypress data passes through unchanged.